On Linux under Mono, the app does not notice a running xserve gateway. A managed xserve.exe shows up as the Mono runtime, not as "xserve", so the gateway checks in the wizard and the command plugin report it as not running. Both platforms should detect it, whether it runs natively or under Mono. Two more problems: launching xserve should not depend on how a relative executable name resolves, and stopping the gateway must still cancel a freshly restarted process after an earlier run finishes late.

Today every place that asks whether xserve is running calls Process.GetProcessesByName("xserve"). Mono names a managed xserve.exe after the runtime (mono-sgen), so that lookup finds nothing there. I want one static helper on XServeProcess that the wizard's GatewayDetect and the command plugin both call. It starts with the by-name result. When /proc exists, it also walks every process, reads /proc/<pid>/cmdline, splits it on NUL, and keeps a process whose first argument's file name is exactly xserve.exe. Without /proc, as on Windows, the behaviour stays as before. Reading cmdline can fail for a process that has just exited or that I may not read, so I catch and skip per process instead of failing the whole scan. The check is narrow: if an option comes before the program (mono --debug xserve.exe), it misses, because it only looks at cmd[1]. The match is also case-sensitive.

In the start method, FileName is currently the bare exe while WorkingDirectory points into the xserve2\bin subfolder. How a relative name resolves then probably depends on the platform, so I combine it with the current directory to make it absolute.

processCompletedOrCanceled sets _processCaller to null unconditionally. If an older caller completes or cancels after a newer start, it wipes the reference to the live one. A later GatewayStop then skips Cancel and leaves xserve running. I clear the field only when the sender is the current caller, and I update the comment to say so.

Tests should pin down three things. A stale Completed or Cancelled event leaves a newer caller in place. The helper finds an xserve.exe hosted by Mono. It still returns the by-name match when /proc is absent.